The digital asset management user exceptions are meant to carry an invariant message next to the localized one, so that logs and support tools always get the same neutral text whatever language the user runs. Today, when the user interface runs in a non-invariant culture, the invariant message comes back in that same localized language, or is whatever the resource lookup finds for that culture. That defeats its purpose. Every factory in this exception class should fill the invariant message with the culture-neutral resource text. Nothing else about how the exceptions are built should change.

Each factory method builds a DigitalAssetManagementUserException and then checks ExceptionExtensions.IsInvariantUICulture against the Culture of the DigitalAssetManagement resource class. Only when that culture is not invariant does it set ex.InvariantMessage, by calling ResourceManager.GetString with the resource key, such as "ExternalFolderMustBeSelected" or "FailedToPerformFindWithinContent". After that it returns ex.AddMetadata<DigitalAssetManagementUserException>(). The guard exists because the localized message already is the invariant one when the culture is invariant.

The bug is in the lookup. ResourceManager.GetString(string) with no culture argument resolves against the current thread's UI culture. That branch runs exactly when the culture is not invariant, so the call returns the localized string for that culture, the same text the exception already shows. InvariantMessage ends up holding the localized text instead of the neutral text. In an invariant culture the branch is skipped, which is probably why nobody noticed.

The fix is to use the GetString(string, CultureInfo) overload and pass CultureInfo.InvariantCulture in every factory. That makes the resource manager fall straight through to the neutral resources. It needs a using for System.Globalization at the top of the file. I could instead switch the thread's UI culture, or the resource class's Culture, around the call and then restore it. That is clumsy, can leak culture state if something throws, and touches shared state for no reason. I could also read the strongly typed property on the resource class, but that property honours the class's Culture setting, which is the very thing that is non-invariant here. Passing the culture explicitly is local, stateless and one argument per call.

The change should stay minimal. The IsInvariantUICulture guard, the ordering, and the final AddMetadata call all stay as they are. So do the comments about GetString returning null for an unknown key: that behaviour holds for the two-argument overload too. A misspelled key still leaves InvariantMessage null rather than throwing, and I am not changing that here. Every factory in this class uses the same pattern, so every call gets the same edit. None can be left behind, or messages would be inconsistent within one exception type. Other exception classes may well use the same pattern, and they deserve a look separately.

There is one edge case to confirm. The guard tests the resource class's Culture property, not CurrentUICulture, while the old lookup used CurrentUICulture. If Culture is null, IsInvariantUICulture may fall back to the thread culture, but I should check that helper rather than assume. With the explicit invariant culture, the result no longer depends on either, so the mismatch stops mattering for the message contents.

A test should set the current UI culture, and the resource class's Culture, to a language that has satellite resources. It should then create one of these exceptions, for example the one for "ExternalFolderMustBeSelected", and assert two things: that InvariantMessage equals the neutral resource text, and that it differs from the localized message. A second test under the invariant culture should pin down that InvariantMessage is left unset, so the guard keeps working as before.